The "Relacionamento de Registros" tool compares Oracle records with records in our MySQL database and is about to appear under a new Ferramentas menu. It cannot work yet, because the shared helpers it expects are missing. It needs to check whether a matching row exists in a table. It needs to read and save its settings per user and computer in the configuracoes table. It needs to find the Oracle ODBC driver installed on the machine, on Windows or unixODBC. It needs to locate tnsnames.ora and list the services defined there.

The shared class today offers only general helpers, such as the default-value function that ends with Return pPadrao. Nothing in it talks to the configuracoes table, looks for an Oracle driver, or reads tnsnames.ora. The relationship form is being wired into frmPrincipal, and its grid filling is moving from dta.Fill to DataSet.Load. classMySQL is gaining ConectarOracle, ConsultarOracle and DesconectarOracle. What is left is the set of helpers the form calls to decide what to connect to and to remember the user's choices. All of them belong in the shared class so other screens can reuse them.

The existence check, VerificaRegistroTabela, builds the SELECT from the fields, table and criterion it receives. It appends LIMIT 1 and returns true only when classMySQL.Consultar succeeds and the recordset has rows. Callers already write criteria as SQL fragments, so taking a free-form criterion keeps them as they are.

The settings helpers are different. Names, user names and computer names are plain values, so I bind them through a small private builder, ComandoConfig, that appends one adVarChar input parameter of size 255 per value. GetConfig selects valor by nome, usuario and computador, with "" standing for everyone. It returns pPadrao when there is no row or the value is null. SetConfig writes the row with INSERT … ON DUPLICATE KEY UPDATE valor, so saving twice replaces the value instead of adding a row. This depends on configuracoes having a unique key over nome, usuario and computador, and the schema still needs a look to confirm it. pNivel is an Integer but goes in as a varchar parameter, which MySQL should convert. I also need to check that RecordCount behaves with the cursor that Command.Execute returns, because a forward-only cursor can report -1.

GetOracleDriver collects candidate driver names from two places. On Windows it reads the value names under SOFTWARE\ODBC\ODBCINST.INI\ODBC Drivers. For unixODBC it reads the bracketed section headers of odbcinst.ini, taken from ODBCSYSINI or /etc. It then takes the first name that contains "oracle", ignoring case. When none matches it returns "". If pMostrarErro is set, it first shows "Nenhum driver ODBC do Oracle instalado." using strTituloMensagem. I prefer searching over a fixed driver name because Oracle's driver name includes the client home name, which differs per machine.

GetTNSNAMESORACaminho follows Oracle's own lookup order: TNS_ADMIN first, then ORACLE_HOME joined with network and admin, else "". When it returns "", the file path becomes a bare tnsnames.ora and is resolved against the working directory. LoadTNSNames returns an empty list when the file does not exist. Otherwise it runs a multiline regex that accepts a name only at the very start of a line: a letter followed by word characters, dots or dashes, then optional spaces and "=". Indented ADDRESS or DESCRIPTION lines and # comments are skipped. An entry that is itself indented would be missed, and a nested keyword written at column 0 would be listed. That is probably acceptable for typical files.

Tests should pin the following behaviour. GetConfig returns the default for a missing name. A SetConfig followed by GetConfig round-trips the value. A second SetConfig updates the row rather than duplicating it. With ODBCSYSINI pointed at a temporary odbcinst.ini, the Oracle section comes back and no match gives "". With TNS_ADMIN pointed at a temporary folder, the top-level service names are listed and indented or commented lines are not.